Plugins in sub-folders of the plugin folder must appear under the right nested Plugin submenus. Today the sub-folder name is taken apart with a hard-coded backslash, so on a platform with a different directory separator the folder name and submenu nesting come out wrong.

Right now, when the plugin host finds a DLL, it takes the DLL's directory from Path.GetDirectoryName and cuts out the plugin folder to get a relative sub-folder name. It first strips the plugin folder plus a literal "\\", then strips the bare plugin folder. The main window's menu builder later splits SubFolderName on '\\', dropping empty parts, to build nested menus. Path.GetDirectoryName gives separators native to the platform, so the hard-coded backslash only fits Windows. On another separator, the first Replace never matches. The second one then leaves a leading separator, and the split sees no backslashes, so the nesting breaks.

I'll use Path.DirectorySeparatorChar in both places rather than trying to normalise the paths. That keeps the producer and the consumer in agreement. The order of the two replaces stays as it is, trailing-separator form first. The menu side already drops empty entries, which absorbs doubled or trailing separators. The host now passes the full path of the plugin folder, so prefixes match what comes back. A test should put a plugin in a named sub-folder and check that its item appears in a submenu with exactly that name. It should also check that a DLL with no plugin in it adds no item.